In the log-cleanup routine, the list that holds files surviving the age check has the meaningless name fileInfoList2. It sits next to fileInfoList, so it is easy to mix the two up when reading or editing the maximum-file-count trimming. I want it to have a name that says what it holds, in line with the wider tidy-up of vague local names like ret, list and t across the utility code. Behaviour must not change.

Right now the method reads every entry that matches searchPattern into fileInfoList. It deletes the ones that are too old through SafeFileDelete and adds the rest to fileInfoList2. When maxFilesAllowed is greater than zero, it sorts that second list newest-first with FileInfoComparer on LastWriteDateTime, descending. If the count exceeds the limit, it logs an info message and then deletes every entry from index maxFilesAllowed onward. The only thing wrong is the name. "2" tells a reader nothing, and it invites confusion with the source array. The list actually holds the files that survived the age filter, so keptFiles fits. I'm keeping the declared type List<FileSystemInfo> rather than switching to var or restructuring with LINQ, because the aim is readability with no risk.

Every use has to move to the new name together: the declaration, the Add in the else branch, the Sort, the Count in the comparison, the loop bound, the Log.Trace argument and the SafeFileDelete call. Nothing outside the method refers to this local. A test should pin down that the behaviour is unchanged. With ten fresh files and a limit of three, the three newest remain. Old files still go regardless of the limit. A limit of zero skips trimming.